Editing a custom game is unreliable. If a non-Steam game's launch path points to a file that doesn't exist, the game is deleted and nothing is written back, yet the edit still reports success. Any exception is also reported as success. Edited entries are stored differently from added ones: detection entries keep their full paths and the Steam launch value is stored whole. The favourite flag is not kept across the edit, and adding a game leaves a temporary image copy behind. Edits should fail honestly, keep the game when the path is bad, and store data the way the add path does.

EditCustomGame rewrites an existing custom game under its old major and minor ids. Today it returns false only when m_XMLConfig.Initialize fails. The catch block logs the exception and falls through to the final return true, so a thrown exception still looks like a successful edit. The sequence is: copy the model into the dialog instance, call DeleteCustomGame, then call PrivateEditCustomGameXmlEntry. That call's boolean result is discarded. Its own comment admits that a missing exe path is not reported. PrivateEditCustomGameXmlEntry probably refuses a non-Steam launch path that is not an existing file, as the add path does. In that case the old entry is already gone, nothing replaces it, and the caller is told everything worked.

The main fix is to test the launch path before anything is destroyed. In EditCustomGame I will check the path before DeleteCustomGame: when IsSteamGame is false and PCUtilDirectoriesAndFiles.FileExists fails for GameLaunchSteamIdOrExePath, I log and return false. Checking only inside the rewrite would be too late, because once DeleteCustomGame has run this method cannot restore the entry. I will also check the rewrite's result and return false with a log line, and make the catch block return false. The trailing return true then really means success, and the doc comment has to list the new failure cases.

Inside PrivateEditCustomGameXmlEntry the stored data differs from what adding writes. Each detection entry is written as passed in, which for the dialog means a full path, while the add path keeps only the file name. The Steam launch value is also written whole instead of just the id part. I will apply Path.GetFileName to each exe entry, and take the substring after the last '/' of the Steam launch value. For the non-Steam placeholder "000000" there is no slash, so LastIndexOf gives -1 and the substring starts at 0, leaving the value unchanged. A bare file name also passes through GetFileName unchanged. Entries that are already short are therefore not harmed.

The favourite flag is dropped on edit. IsFavourite is passed into the rewrite, but only the exe launch path and IsExeLaunch are saved through m_XMLConfig. DeleteCustomGame also removes the FavoriteList key. I will call m_XMLConfig.IsFavoriteSaveChanges for both launch types, next to IsExeLaunchSaveChanges. After the document is saved, I will set PCUiUserControlListboxGames.FavoriteList under the new title, so a renamed game keeps its flag under its new key. The rewrite's catch currently swallows exceptions silently, so I will log the message there before returning false.

In the add path, the image is copied to a random temp file and that file is never cleaned up. I will delete the temp file when it exists, before Reset is called. Nothing else reads TempImagePath afterwards, but that is worth confirming. No other file needs to change, since the config methods used here already exist.

Tests should cover these cases:
- Editing a non-Steam game whose launch path is missing returns false, and the original entry is still in the file with its ids.
- A forced exception in the rewrite, and a rewrite that returns false, both make EditCustomGame return false.
- A successful edit stores file names rather than full paths in the exe elements, and only the trailing id for a Steam launch value.
- A successful edit keeps the favourite flag in both the config and FavoriteList under the edited title.
- After adding a game, no temp image copy is left behind.